When an achievement is earned while the achievement notice is sliding out, the new notice does not stay on screen for its full time. The hide's finish handling still runs after the notice has turned back, so the new achievement is cut short or lost. The plain notice also needs to show the right name and icon for each achievement it takes from its queue. Every earned achievement should be shown in full, one after another.

Both UIAchievementDialog and UIAchievement take the oldest mode from achieveList, remove it, and play twPosition forward (UIAchievement also plays twScale). When the display time ends, the hide tween runs and twPosition.onFinished is set to whatever wraps up the hide. If a notice is added during that tween, the tween reverses to show it, but the old onFinished stays attached. So when the forward play ends, the hide's handler probably fires and closes the notice that just appeared. My fix clears twPosition.onFinished before playing forward in both classes. I prefer that to checking state inside the hide handler, because the forward play should never inherit a hide callback. In UIAchievement I also look up the AchieveRef through AssetsHelper.Instance.AchieveDefs.getRef(mode) and set txtAchievement.text from the localized txtName and spriteAchievement.spriteName from the ref at that point. That way each dequeued notice shows its own name and sprite.

The test should run the same sequence against both notices: earn arcadeMode, check the label reads "Arcade Mode", wait until the hide is under way, earn timeMode, and check that the label reads "Time Mode" half a second later. For the dialog I go through AchievementManager.Instance.showAchievement. For the plain notice I build one with TweenPosition and TweenScale at a 0.3s duration and call addAchievement. I also check that spriteNotice ends up on "ach_timeMode".